The number-lock puzzle screens each build their Flash asset paths from a local string that holds the puzzle's asset name. That string has a different name in every screen. The crane power screen calls it `version`, and others call it `puzzlenum`, `num` or `a`. None of these says what the value is, and `version` and `num` point the reader the wrong way. Across the puzzle screens, this local should carry one name that says it is the puzzle's asset name. That makes the screens easier to read and to compare. Runtime behavior and the loaded asset paths must stay exactly the same.

In `puzzleopen` of `uicamera_numl_cranepower`, the first statement sets a local `version` to "cranevolt". Every `MovieClip` after that builds its path as "Flashs/numl_" + version + ".swf:" + a symbol name. The symbols include background, numberclip, numberclip_small, onoffclip, onoffclip_reverse and tryclip. The value is not a version in any sense. It names which puzzle's SWF to pull symbols from, so `version` misleads anyone who meets it, and a reader could reasonably think several revisions of the art are swapped in here.

The same thing is repeated in the sibling puzzle screens, each with its own ad hoc name: `puzzlenum` in drumroom, `num` in bossroom, `a` in safebox. `num` is the worst fit, because bossroom also has fields like `num0clip`, `num1clip` and so on, and they sit right next to it. I want all of these screens to use `puzzlename`. That describes the value, and it lets someone diffing two puzzle classes see the shared structure without stumbling over naming noise.

I could pull the literal into a class-level constant, or wrap the repeated "Flashs/numl_" + name + ".swf:" + symbol concatenation in a helper. Both are tempting given how often the pattern repeats. But either one changes the shape of each class, and each would need checking against how other code reaches these members. Here I just want a consistent local name. A pure rename of a method-local variable has no reach outside the method, so it is the least risky way to reach the goal. Any consolidation can come later if it's wanted.

The edge cases are about completeness. Every use of `version` inside `puzzleopen` has to be renamed. That covers the background, both password clips, both unpack clips, the eight hint number clips, the eight numeric onoff clips and the unpack button. If one is missed, the code does not compile, so the compiler catches partial edits. I also have to make sure no other identifier in this method or class is already called `puzzlename`, or the rename could clash with or shadow a field. That still needs a look in each file I touch. For the crane screen, the string literal "cranevolt" and every symbol name stay unchanged, so the resulting paths are identical character for character. The `localonoff` initialisation loop and the positions, scales and event listeners are untouched.

The other puzzle screens get the same treatment. In drumroom, `puzzlenum` becomes `puzzlename`. In bossroom, `num` becomes `puzzlename`. In safebox, `a` becomes `puzzlename`, including its compact "Flashs/numl_"+a+".swf:background" style strings. There are probably more numl screens that follow the pattern under yet other names, and I should search for every `"Flashs/numl_" +` construction so that none is left behind.

There is little for a test to pin down beyond the fact that nothing changes. If there is any way to exercise `puzzleopen`, the useful check is that each screen still loads the same asset paths as before. For the crane screen that means "Flashs/numl_cranevolt.swf:background" plus the same symbol-qualified paths, with each clip placed where it was. In practice, a clean compile plus opening each affected puzzle once, to see that the background and clips appear, should be enough.